Rebuilding DJCP fails when the table already exists but holds no rows. The existence check treats an empty table as missing, so the drop is skipped and the CREATE errors. The failure is only logged. An existing table should count as existing whatever its row count, so the rebuild succeeds.

Right now the existence check runs "Select * from DJCP" and returns true only when rs.Read() yields a row. For an empty table it returns false. The rebuild path then skips DROP TABLE DJCP and goes straight to CREATE, which fails because the table is still there. That error only reaches Utils.setError. The cause is that "the query succeeded" is being confused with "the query returned rows." If ExecuteReader doesn't throw, the table exists, so I return true right after it and drop the Read check. A missing table still throws, gets logged, and yields false, so the first run behaves as before.

The same pattern appears in the NCM_DUMPING, ExcepcionesObservacionSintia and LNAPIFECHADEDATOS checks (both Access and SQLServer) and in the SYDELIA column checks on catarticulos. In the column case an empty catalogue makes the ALTER run again. I'll fix all of them and update their doc comments. The test should run the DJCP rebuild twice with the table left empty and assert that no "FALLO" is logged the second time.